The DeviceModel source files in ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for CoDIA namespaces that nothing in the file references. They clutter the code, trigger unused-using warnings and hide the real dependencies. Only the imports each file actually needs should remain, and behaviour must not change.

This file imports CoDIA.Extension.Frameworks.DataObjects and CoDIA.Extension.Frameworks.EDDDataObjects.RulesAndDependencies, but probably no type from either is used here. The more specific namespaces it already imports, such as DataObjects.Framework, DataObjects.RulesAndDependencies, the CDI attributes and the EDDDataObjects attributes, appear to cover what the class needs. Many sibling DeviceModel files have the same problem, so I am doing the cleanup across the namespace and not only in this file. I trim unused directives and leave every type reference untouched, rather than fully qualifying types or adding global usings.

The risk is subtle. Removing a namespace can break extension-method resolution, or it can change which type a simple name binds to when two imported namespaces share a type name. Attribute types also need a look, since they are easy to miss when scanning for usages. So I will rely on the compiler and the IDE's unused-using analysis, not on reading by eye. A clean build with no new errors and the existing tests still passing should confirm that nothing changed at runtime.